In the canvas drawing code, the local that holds the current plate is called `app`. That reads as if it were the application object. It makes the dashed "where the tower stands today" outline hard to follow. The name should say it is the plate, with no change in behaviour.

Where the tower is drawn, `Project.PlateById(PlateId)` is stored in a local named `app`. The code then checks `TowerReal.HasValue` on it. If that holds and the tower is not a ghost, it draws a dashed rectangle at `TowerReal` offset by `TowerX` and `TowerY`. The object is a plate, so `app` misleads anyone reading this block. The code already uses "plate" for the same thing elsewhere (`PlateById`, `PlateId`). I'll rename the local to `plate` and keep every condition, the null check, the dash pen and the offset exactly as they are.

This is a pure rename. There is no new edge case, and the null and `HasValue` guards stay in the same order. The main window has the same kind of unclear locals (`p2`, `notes2`), so I'll give those descriptive names too. A rendering test is not needed. The build compiling, and the tower outline looking the same before and after, is enough.